The delivery-address form builds its sales-note and order business objects from the old clsALVIVIO library. The rest of the project, tests included, now uses clsAVI7N. This form should use the same library, so that saving a delivery address goes through the same data layer as everything else.

Right now frmDomicilioEntrega creates oMantOpCaja and oMantPedidos as clsALVIVIO.clsMantOpCaja and clsALVIVIO.clsMantPedidos. Which one is used depends on pIdVentaE: a positive value takes the sales-note path, otherwise a positive pIdPedidoE takes the order path. The new purchase-order test already registers orders through clsAVI7N.clsMantPedidos, so this form is one of the places still on the old namespace. I'll change only the type qualifiers to clsAVI7N. Wrapping or aliasing the old library would leave two data layers alive. The field names and how they are used stay the same.

I still need to check that clsAVI7N.clsMantOpCaja and clsMantPedidos expose the methods this form calls with matching signatures and result columns. The project reference probably also needs updating, and other forms with the same qualifier should be searched for. A test should save a delivery address through both the sales-note path and the order path, then check the stored address. The expected address text should be taken from the project's own data, not assumed.